The test class summaries open with "Issue 5:", "Issue 3:" or "Issue 6:". These labels mean nothing to someone reading the code now and will only get staler over time. The summaries should just say what each test class covers.

The XML summary comments on AnalyticsReadTests and AnalyticsChangeTests both begin with "Issue 5:" before describing what they test. The tests for the rule tools, AllowedTests, ServiceTests and RelayTests open the same way with issue numbers. Those prefixes record where the work came from, not what the class checks. Anyone reading the tests later has to guess what the numbers refer to, so I want the summaries to stand on their own.

I'll drop the prefix and capitalise the first word that is left, so "the Analytics readers..." becomes "The Analytics readers...". Everything after the prefix stays word for word, including the description of the seeded Front Door and Driveway set-up. I'll make the same edit in the other test files at the same time so no labels are left over. Nothing about behaviour changes, so no test needs adding. The only thing to check is that the project still builds and the doc comments are still well formed.